GameManager has a few small readability and maintenance problems. In the network message handlers for game exit, game finished and going offline, the response is declared as null and then assigned on the next line. Prefab instantiation casts a result that is already typed. The waypoint steering math uses a bare literal, 0.0174532924f, where the engine already has a named degrees-to-radians constant. None of this changes behaviour, but it adds noise and hides what the code means. I want these spots tidied so the intent is clear and the behaviour stays exactly as it is now.

The handlers for CMD_GM_GAME_EXIT, CMD_GM_GAME_FINISHED and CMD_GM_GAME_OFFLINE each declare a `ResponseData<Game3DData> response` set to null. The very next statement overwrites it with `JsonUtility.FromJson`. The null starting value is never read, so I fold each pair into one declaration with the parsed value. Each case body keeps its own braces, so the local named `response` stays scoped per case and the merge causes no name clashes. The rest of each case body, which calls `removePlayers.Add` with `response.data.userId`, stays the same. This tidy-up does not touch the fact that a malformed payload could leave `response.data` null.

The biker spawn and `addUserPosition` call `Instantiate(prefab) as Transform` and `as RectTransform`. If `biker1Prefab` and `playerBeaconPrefab` are declared as Transform and RectTransform fields, which the casts suggest, then the generic `Instantiate<T>` overload already returns that type. The `as` cast is then redundant, and dropping it does not change which overload the compiler picks. I still need to confirm the field declarations. If either field were typed as a plain Object or GameObject, removing the cast would fail to compile, or the assignment would need the type changed.

In the waypoint math, `m_DirectionFactor` takes the sine of `RelativeWaypointPosition.x` multiplied by the literal 0.0174532924f, which is the degrees-to-radians factor. `Mathf.Deg2Rad` names exactly that conversion, so I use it. I could add a local constant instead, but the engine constant already exists and says more. Any float difference should be negligible at most, though I'll check `Mathf.Deg2Rad` against the literal. No other file needs to change. A test should assert that exit, finished and offline messages still add the user id string to `removePlayers`, that spawned bikers and beacons are still attached and parented, and that `m_DirectionFactor` stays the same for a fixed waypoint setup.